Copy, Cut and Paste on the main form stop working when the focused control is the masked text box. The control has been renamed from the old RSI prefix to the ELDENIA one, and clipboard actions should keep working for it like for a plain TextBox.

The Copy, Cut and Paste handlers switch on `this.ActiveControl.GetType().Name.ToUpper()` and match string literals such as "TEXTBOX", "RSIMASKEDTEXTBOX" and "COMBOBOX". The masked text box class now carries the ELDENIA prefix. Its type name upper-cases to "ELDENIAMASKEDTEXTBOX", so no case matches it any more and the clipboard action does nothing for it. Because the dispatch is by name string, the compiler gives no warning when a class is renamed. I am updating the literal in all three handlers so the control again falls through to the `TextBox` cast.

Switching on the type itself, or testing `is TextBoxBase`, would avoid this whole class of break. I am keeping the existing string pattern for now to limit the change. The `(TextBox)` cast assumes the masked box derives from TextBox, so I need to confirm its base class, because a MaskedTextBox base would throw. I also need to look for other literal "RSI…" type names elsewhere in the project. A test should focus an ELDENIA masked box and check that Copy, Cut and Paste each move text to and from the clipboard.